The section builder no longer compiles. The page 1 and page 2 header calls that place the barcode with its black squares use argument names the helper does not have. The project should build again, with the barcode header staying exactly where it is on both pages.

On both pages the header calls AddBarcodeWithBlackSquares with the named arguments x: 20 and y: 18. The helper's parameters are called left and top, so the compiler rejects those names. The intent is clear: left 20, top 18. I am passing the two values by position, which keeps the same placement. I could rename the helper's parameters to x and y instead, but that would break other callers, and left/top matches how AddText and AddImage name their coordinates. Writing left: and top: would also work, but positional matches the surrounding AddText calls.

The helper is also getting defaults of 20 and 18, so the arguments could be dropped entirely. I am keeping them explicit so the header position reads clearly at each call. Other compile problems are being fixed alongside this one, such as the ambiguous Pen and the BarcodeLib using. The check is that the build succeeds and that both pages render the barcode header at the same spot as before.